A local variable in Interactable_Social_Clickbait.SetGrabMode is called randomRotation, but it holds a random sideways force that is applied as an impulse, not a rotation. The name misleads anyone reading the grab behaviour. It should be renamed so it describes what it does, with no change to gameplay.

SetGrabMode draws ForceToApply from Random.Range(2f, 3f) and a second value from Random.Range(-2, 2f). It adds an impulse to centerBone's Rigidbody of Vector3.back times the first value plus Vector3.right times the second. That second value only scales a lateral direction vector, so calling it randomRotation is simply wrong: nothing turns the body. I'm renaming it to randomSideForce. This is part of a wider naming cleanup that also fixes nexStepDistance, poneParent and healh elsewhere.

The variable is local, and I'm only renaming it in its declaration and where it is used, so no callers or serialized fields are affected. The range and the impulse mode stay exactly as they are. The mixed int/float arguments to Random.Range still resolve to the float overload, and I'm leaving them untouched to keep this purely a rename. No test is meaningful beyond confirming that it compiles and that grabbing still pushes the body backward with a random sideways component.